The login step helper still talks to the old platform facade, while the rest of the game now goes through the core `Platform` API. This mix blocks moving fully onto the new platform layer and probably stops the code from building once the old facade is gone. The Steam-only wait during the welcome-back step is also keyed on the build being standalone, not on whether Steam is really in use. The login flow should use the current platform layer and should wait for new-player setup only when Steam is active.

Right now the `OnlineRequestUtils` login automation reads all its platform state from `BELLENOPlatform`. In `WelcomeBack` it breaks out until the platform is ready. When `PlatformID` is `Standalone`, it casts the instance to the Steamworks platform class and also breaks while `IsNewPlayerUpdating` is true. `CheckConnectivity` moves the note to `GetAllInitialData` once the platform is ready. `GetAllInitialData` combines several flags: platform readiness, plus `CloudSavesReady` and `MicrotransactionsReady`, each checked only when it is non-null, since platforms may define them differently.

Other code is already moving to `Platform` in `BELLENO.Core`, for example the friends-list event and the saving-spinner check. So I'm pointing this file at that type too, importing the namespace and replacing each facade member with its `Platform` counterpart. The Steam check is the one place where behaviour changes. "Standalone" is a proxy for Steam, so I'm asking `Platform.Instance.UsingSteam` directly instead. The cast target becomes `Platform`, which means `IsNewPlayerUpdating` has to be reachable on that type. That still needs a look: if the `as` cast ever yields null, this line throws rather than skipping the wait.

The nullable readiness flags need no change. A null still means "not gated on this platform", and a value still has to be true. Every other `BELLENOPlatform` call site in the project probably needs the same swap. Tests should cover these cases:
- `WelcomeBack` stalls while `Platform.IsReady` is false.
- With Steam active, it stalls while new-player setup is updating.
- Without Steam, it skips that wait.
- `CheckConnectivity` advances only when ready.
- `GetAllInitialData` ignores null cloud-save and microtransaction flags but blocks on false ones.